In the PersistenceManager dialogue database setup, the local variable holding the zip file is named `unzippedPersistentDatabase`. It actually points at the zip archive, not an unzipped database, which misleads anyone reading or maintaining the decompression code. Rename it to describe what it holds, with no change in behaviour.

The setup code has two branches. The first runs when the streaming-assets zip exists and the persistent zip does not: it copies the zip over and then decompresses it. The second runs when the persistent zip exists but the JSON does not: it decompresses again. Both build a FileInfo from `persistentDialogueDatabaseZipPath` and pass it to `ZipHelper.Decompress`. Both name that variable `unzippedPersistentDatabase`, which suggests the extracted output when it is really the archive being decompressed.

I'm renaming the variable to `persistentDatabaseZip` in both branches. Each declaration sits in its own block, so the two can share the same name without clashing. This is a rename only: the conditions, the File.Copy, and the Decompress calls stay exactly as they are. No test needs to change; existing tests of the unzip path should still pass unchanged.